The social tests for Facebook login, friends, rewards, app invites, profile pictures, account linking and the analytics trackers each build their own small hand-made scene. Those scenes only partly match what the real menu scene holds. They call FacebookMgr methods directly and wire fields by hand, so they can pass while the menu's real buttons, screens, top bar or reward popups are miswired. The tests should run against the actual menu scene and drive it through its buttons, so that they catch broken wiring and check what the player really sees.

Right now every test in SocialTests goes through AddManagers or BuildLinkPopup. AddManagers adds DravaRioSDK with an AppConfig that uses "aws-app" and Swrve app id 7, then adds FacebookMgr, SoundManager and MyProfile. The friend-grid test assembles a Facebook screen with four grid items and a one-entry UIManager. The invite test makes a bare refill GameObject. The profile-picture test overrides SceneManager.sceneBuilder. BuildLinkPopup puts together a UILinkAccount with buttons, text, an input field, a waiting overlay and a mini popup. None of this is the menu that ships. Most actions go straight to fb.Login() and fb.OnAppInvite(), so nothing checks that the menu's buttons are hooked to them.

The menu builder now has what these tests need. Scenes.Persistent gives DravaRioSDK a real configuration. MenuScene.Build adds FacebookLogin, FacebookInvite and ProfilePicture under MainMenu, a TopBar, a hidden Facebook screen whose grid holds six friend items, and screens registered with UIManager. I'm replacing AddManagers with a Menu() helper. It calls Engine.BuildScene(MenuScene.Build), takes fb and sdk from their singletons, and clears the AWS events that were recorded while the scene was built. Lookups go through Scene.Menu, which finds objects by path under the Canvas. Reading the AWS app id from sdk.AppConfig, and comparing the Swrve id to sdk.AppConfig.SwrveAppId, means the tests stop repeating config literals. Aws and AwsEvent lose their static modifier because they now depend on sdk. Because sdk is not yet set when the constructor runs, the reset there can no longer use Aws, so it clears UIRewardPopup.pending instead. That matters now that reward popups are real and could carry over from one test to the next.

I also considered keeping the hand-built scenes and just fixing them up. That would keep two descriptions of the menu that can drift apart, which is the problem I'm trying to fix. Where a test needs something the builder set up, it reads it back through Get: refillGO from UIFacebookButtonInvite, waitingOverlay from UIManager, popupMini from UIPopupManager, and inputText, topButton, downButton and descText from UILinkAccount. BuildLinkPopup becomes OpenLinkPopup. It builds the menu, steps once, and clicks MainMenu/LinkAccount. That assumes the builder creates that button and a LinkAccount popup under the Canvas, which I still need to confirm in the part of MenuScene.Build I haven't read.

There are edge cases. The grid now has six items, so the expected names become Bob, Cid, Dee and three empty strings. I collect the items with GetComponentsInChildren(true) because the screen starts out inactive. Opening the Facebook screen should leave MainMenu active, since that screen is registered as not full-screen, and the test should check this. The profile-picture test no longer needs a sceneBuilder override. LoadScene(2) rebuilds the real menu, and the picture is found again at MainMenu/ProfilePicture. A few tests still call fb.Login() and fb.Logout() directly where no button is involved, such as logout and the second login in the reward test, and that's fine.

Other files have to move with this. Scenes.Persistent supplies the configuration. The menu builder gains its screens. Scene.Menu becomes a helper. TutorialTests must point at "aws-app-id". HudScreenTests drops its own level-up scene and relies on UILevelUp deactivating itself in Awake.

The tests should pin down several things. Clicking the login button logs in, and a second click opens the friends screen with its texts and pictures. The reward test shows money in the TopBar formatted with N0, and the reward popup shows "+10" and then "+500" after okButton is pressed. The invite button fills the tank and hides the refill badge. The profile picture survives a menu reload. Each test still ends with Scene.NoExceptions.